When a shuttle is shown with troops already aboard, its slots come up partly out of sync. Later slots probably never react to the troops placed in earlier ones. Every slot should start in the same, consistent state as if the troops had been dropped in by hand.

Right now each ShuttleTroopSlot is created, added to TroopSlots, set up with the shared list, and then immediately given its troop through TroopDropped in the same loop iteration. Setup receives the list while it is still growing. So when a troop is dropped into slot i, the slots after it do not exist yet. Whatever TroopDropped does that involves the other slots (the comment hints at subscriptions between them) probably misses every slot created later. That is the inconsistency.

My fix is to split the work into two passes. The first pass creates and sets up every slot. The second pass drops the troops, once all slots are in place. TroopSlots is never cleared here, so it may already hold entries when this code runs. For that reason I record the count before creating anything, in firstSlot, and index TroopSlots[firstSlot + i] instead of reusing a loop-local reference. The existing bounds stay as they are: troops beyond GetNumberSlots() are ignored, and if there are fewer troops the trailing slots stay empty. I still need to check whether the uneven subscription order in Setup should itself be fixed. A test should load a shuttle with several troops and confirm that every slot sees them. It should also run with TroopSlots already non-empty, to confirm the offset picks the right slots.